The validation classes look up their error messages in the resource labels under the scope name "GLOBAL", and that name is typed out as a bare literal in each call. The same literal also appears in other validators and in the default-scope fallback of the label helper. If the scope name changes, or a typo slips into one copy, that message falls back to its raw message id and nobody notices. All validation message lookups should take the scope from one shared definition, so they stay consistent with the rest of the resource handling.

In this file the validation message builders share one pattern. When m_MessageId is non-empty and m_ValidationObject is set, each calls dtm.Resource.GetLabel with the scope "GLOBAL", passing m_MessageId both as the id and as the fallback. The argument string is built from oldvalue, the translated variable name and the translated validation object name, plus m_Offset in two of the four places. The scope literal does not depend on the instance, and it is copied four times here. Elsewhere the same literal is the default that ToolFunctions.GetLabel uses when its scope argument is empty.

The fix is to replace the literal with Consts.CLANG_SCOPE. That constant should become the single source for this scope, and the helper's default and the range validator switch to it at the same time. I could have added a local const or a small helper method in this class, but that would only centralise the value within this file and leave the other copies to drift. A project-wide constant keeps everything in step. I'm keeping this change narrow: message ids, the pipe-separated argument format, the m_Offset part and the final false flag all stay as they are.

Consts.CLANG_SCOPE must be defined with the same value, "GLOBAL". Otherwise every lookup misses and silently returns the raw message id. I should also grep for any remaining "GLOBAL" strings in the validation and resource code. A test should set up a resource entry under the global scope, trigger each validator with a message id, and check that the resolved text is returned rather than the id.